When an item has a branch-specific price row, the scheme price it returns is wrong. The query fills scheme_price from the branch's VIP price and ignores the branch's own scheme price, so branches with a distinct scheme price see their VIP price in its place. The returned scheme_price should come from the branch price row's scheme price, and should fall back to the item's scheme price only when the branch has none. This matters because scheme pricing is shown and charged per branch.

The select builds each price column the same way: ISNULL of a branch price column from bp, falling back to the matching item column from ii. Every column pairs like names, for example bp.vip_price2 with ii.vip_price2 and bp.base_price1 with ii.base_price1. The one exception is scheme_price, which reads ISNULL(bp.vip_price, ii.scheme_price). So when a branch row has a vip_price, scheme_price comes back equal to the VIP price. The fallback to ii.scheme_price only happens when bp.vip_price is null, whatever bp.scheme_price holds. This looks like a copy slip from the vip_price column right beside it.

The fix is to read bp.scheme_price in that ISNULL and keep ii.scheme_price as the fallback. That matches the pattern of every other column. I'm not adding a trade_type '8' case like the one price, base_price and sale_price have, because scheme_price never had one and this change is only about the wrong source column. I should check that the branch price table really has a scheme_price column. If it doesn't, the query fails outright and I need to look at the schema instead. Whatever code maps the result to the scheme_price alias needs no change, since the alias stays the same.

A test should use a branch price row where scheme_price and vip_price differ, and confirm the result returns the branch scheme price. A second case should leave bp.scheme_price null and confirm the item's scheme price comes back. A third case should have no branch row at all and confirm the item value is still used.